The COM-interop test that checks every imported class member maps to an interface member builds its LINQ query lazily. Reflecting over all assembly types runs twice, once for the assertion and once for the failure message. The test should evaluate the query only once.

In EveryComClassMemberImplementsAnInterfaceMember, `unreachable` is a deferred LINQ query. It walks `GetTypes()`, builds an interface map per interface of each import class, and filters the declared public instance methods. The assertion then calls `unreachable.Any()` and `string.Join` over `unreachable`. Because the query is lazy, each use re-runs the whole reflection pipeline. The failure message is also built eagerly as an argument even when the assertion passes. So every run reflects the interop assembly at least twice. In principle the two runs could even disagree, leaving the message out of step with the check.

I'll wrap the query expression in parentheses and call `.ToList()` so it runs once into a concrete list. The query body, the `Assert.False` call and the message format stay the same. I'm not changing the assertion style here. The test's behaviour should be identical: it still passes when no import class has a method outside its interface maps, and it still lists the offending `Type.Method` names when one does.